Audio playback misbehaves in three ways. A clip the user paused starts playing again when the app comes back from the background. Anything awaiting playback can hang when playback stops while no timer is running. Playing a raw clip leaves the old asset and name behind. Resume should only undo pauses the app made, awaiters should always be released, and clip playback should start clean.

Right now `OnApplicationPause` returns early only when `(_state == PlayStateType.Pause) == pause`. On resume, any source in the Pause state gets through that check, so `ReStartTimer` runs and `_state` becomes Playing, even when the game itself paused it. I'll record in a `_pausedByApp` flag that the app caused the pause. The flag is set when the app pauses and cleared on resume. Resume returns early when the flag is not set, so a user pause stays paused. A pause that was already in place when the app went to the background hits the existing early return and never sets the flag.

Two smaller fixes belong with this. In the method that stops `_timer`, `InvokeAwaiter` runs only inside the `_timer != null` branch, so a caller waiting on playback with no running timer is never released. I'll move that call out of the branch so it always runs. In the path that plays a raw `AudioClip`, `_audioAsset` is disposed but still referenced, and `_audioName` stays stale. Both get reset to null and empty. I should check that nothing disposes `_audioAsset` a second time.

Tests should pin down three things. A user pause survives a pause/resume cycle. An app-only pause resumes. Awaiters complete when playback stops without a timer.